The local player's body never gets joined to its networked player and sync object. Other players' bodies and NPCs are attached when they are created, but the body the local player already has is never registered, so its movement and facing never make it into the session. Separately, the body-level networking still refers to the library's generic base entity types rather than our own sync body type, so callers have to cast to get at our fields. The local body should be joinable like the others, with the types tightened to match.

Right now NetBody keeps its sync object as the generic LiteEntitySystem.PredictableEntityLogic, and the private Attach helper, CreateNewPlayerCharacter and CreateNewNPC all take that base type. Attach finds or adds the NetBody component on a Body and records the body, player and sync object, but only the two factory methods reach it, and both build a fresh Body through NewBody. A body that already exists in the scene, which is the local player's own body, has no public path into Attach, so it never gets linked to its ScavPlayer or SyncBody. SyncBody reads fields like moveDir and the body's look position and direction through the NetBody, so that link is what it depends on.

I am narrowing the field and all three signatures to SyncBody, since that is the only subclass we actually hand in. It also fits ScavPlayer, which is moving from PawnLogic to BasePlayer at the same time. Then I am adding a public static entry point that takes an existing NetBody, the player and the SyncBody, and routes through Attach instead of duplicating its logic. The sync body comes in by ref, which is probably about how the caller holds it, since the method itself does not reassign it. The method does nothing if the NetBody or its body is null, because the local body may not be ready when networking starts.

The callers that build SyncBody or BasePlayer still need a look to check that they pass the concrete types. A test should confirm that registering a local NetBody sets its player and syncBody while keeping the same component, and that a null NetBody or missing body is ignored without throwing.